Local variable names in the INI and connection helpers are hard to read next to the rest of the codebase. The buffer that receives the INI value is called miStringBuilder (also the name of the P/Invoke parameter), and the throwaway connection in the connection check is miSqlConnection. These "mi"-prefixed, type-echoing names say nothing about what the variables hold. We want them to describe their role, in line with the naming cleanup going on across the project. Behaviour must not change. That includes the 255-character read cap, the default value, the '|'↔'=' swap before decrypting, and the connection-timeout check.

The helper wraps kernel32's GetPrivateProfileString. LeerIni allocates a StringBuilder of capacity 255 and passes it with size 255 and the current ruta. It returns the buffer's contents, which are truncated if the entry is longer and equal to PorDefault if the key is missing. LeerIniDec does the same read, replaces '|' with '=' and hands the result to RijndaelEncripter.DecryptStringAES with the fixed key. The connection check rewrites the connect timeout with a regex, opens and closes a SqlConnection, and sets bEstado to true if that succeeds. Any exception is swallowed.

The problem is purely about names. miStringBuilder and miSqlConnection describe the type with a possessive prefix, not the meaning. That clashes with the renames going on in the rest of the project, such as c becoming documento, catch variables l becoming ex, and dateFecha becoming fecha. I'll call the buffer valor because it holds the read value, and the connection conBD. I also rename the StringBuilder parameter in the DllImport signature to valor so the extern matches its callers. P/Invoke marshals by position and type, not by parameter name, so the rename has no effect on the native call. I'm not renaming the ruta property, the tamaño parameter or the internal method names LeerIni, LeerIniDec and GrabarIniEnc. Other code calls those, and changing them would turn a local cleanup into a wider API change.

There is one small edge case. In LeerIniDec, the name valor for the local sits next to the Valor parameter of GrabarIni and GrabarIniEnc. C# is case-sensitive and these are different methods, so there's no clash. I'll make sure no method ends up with both a valor local and a Valor parameter in scope. The 255 literal appears twice in each reader, and I'm leaving it as it is so nothing observable changes.

Nothing outside these methods should need editing, because only locals and an extern parameter name change. A test should confirm that behaviour is unchanged. LeerIni on a missing key returns PorDefault. A value longer than the cap comes back truncated as before. A value written through GrabarIniEnc reads back through LeerIniDec to the original text. The connection check still returns true for a reachable server and false for an unreachable one.